The HashManager class is huge, and its initialization logic and name lookup sit buried among thousands of hash field declarations. That makes the behavior hard to find and review. The hand-written logic should live apart from the field list, and behavior should stay the same.

HashManager is a partial class with thousands of public int fields named after animator states. Init and GetNameForHash sit in the middle of them. Init reflects over every public instance field, assigns each one Animator.StringToHash of its own name, and records hash to name in hashDict. GetNameForHash falls back to the hash's string form when the hash has no entry. Because the class is already partial, I can move both members into their own new file under the same class declaration, with the same base class and a using for System.Collections.Generic. The bodies stay unchanged. That is cleaner than wrapping them in a region or leaving them where they are.

The reflection picks up public instance fields across the whole type, whichever file declares them, so moving the methods does not change which fields get filled. I'll reword the summary to say "every public field" rather than "every field above", since "above" no longer makes sense in the new file. The static lookup documented just below needs no change. I need to check that no other partial declares Init or GetNameForHash twice. A test should call Init, then check that a sample field equals StringToHash of its name and that GetNameForHash returns that name. It should also check that an unknown hash comes back as its number in string form.